The Outlook add-in's tests only prove that Mark Done opens the outcome wizard and that Finish records an outcome and a history entry. Several other paths users depend on are never exercised. Nothing checks that finishing the wizard actually completes the activity and the Outlook task. Nothing checks that a referral added on the wizard's referrals tab shows up in its grid. The task form region's "add activity note" flow is untested, and so are the mail task pane's posted status and sender info and the mail form region's contact record tabs. Regressions in any of these go unnoticed. The tests should cover these flows end to end.

The existing test, MarkDoneOpensTheOutcomeWizardAndFinishSendsTheOutcome, signs in and creates a task. It presses Mark Done on the ribbon, and inside an OnTick callback it reads the wizard's txt_Subject, clicks btn_Finish and closes the wizard. Its asserts cover the subject, the Activity's Outcome of "1041" in the data file, and an ActivityHistory row with Outcome "700". It says nothing about the activity's status, whether task.Complete ends up true, or the referrals tab. I will extend it. After the outcome it should also check ActivityStatus "2" and task.Complete, and that one referral row is present. The test gets a longer name to match.

Adding a referral takes one step more than the current tick allows. Clicking btn_AddReferral opens Form_AddReferral modally. If I click it synchronously from inside the tick, the tick blocks and never returns. So on the first tick that finds the wizard I BeginInvoke the click, set a flag and return. Each later tick looks for the referral dialog first. When it finds it, it fills txt_Referral_FName and txt_Referral_LName and presses btn_Ok. Once the dialog is gone, the next wizard tick reads grv_Referrals' row count, then finishes as before. The flag matters: without it the test would keep opening referral dialogs.

The wizard and the notes editor use a WebBrowser. The host now sets MONO_BROWSER_ENGINE to "webkit" when it is unset, so the HTML-text engine is used under Mono. Tests don't run through the host's entry point, so each test that touches a browser sets the variable itself. A comment in the test says so.

I need two new tests for form regions. The host opens regions by creating them from a factory with a read-mode OL.FormRegion. It forces a handle and gives the region a fresh BindingContext so grids bind at once, then calls PerformShowing. The tests need that same sequence, so I'll put it in an Open<T> helper and not repeat it. The regions load data on background workers, so I add an Until helper. It pumps Application.DoEvents with short sleeps until a condition holds or 15 seconds pass, then asserts the condition. A fixed wait would be flaky.

The task region test waits for backgroundWorker1 to go idle. It then clicks btn_AddActivityNote, and a tick fills the SmarpadViewer's webBrowser_SmartViewer DocumentText and presses button_Ok. The test waits for grv_ActivityNotes to hold one row whose HTMLNotes cell reads "Policy reviewed". After closing the region it checks that a SmartPad record with that note reached the data file. This pins down the text extraction from HTML, not only that a row exists.

For mail, a MailFrom helper saves a mail from "Mary Brown" and selects it in the inbox. The pane test calls GetDetailsForMail and waits for label1 to read "Not Posted to SmartOffice". It then invokes the private picbox_Click handler on picbox_PersonalInfo through reflection, the way a click would arrive, and waits for lbl_Name_Value to show the sender's name. The region test seeds a SmartPad record for Contact.1.26 through SignIn's data hook. It opens the email info region and checks three things: the heading, that the first tab's grid DataTable holds the seeded note, and that fifteen tabs carry grids. I'm inferring that count of fifteen as the number of contact loaders, so I should confirm it against the loader list before relying on it.